Downloads whose connection drops partway through cannot be exercised in the tests, because the test server only serves complete responses. We want the tests to reproduce a truncated transfer, so we can confirm that a partial download is reported as failed and never accepted as a finished asset.

The `Scene` test fixture starts a local app, records its URL in `Server`, and offers `NoServer` for the case where nothing is reachable at all. Nothing in it covers the harder case: the server is up and declares a size, but the stream ends early. I need an endpoint whose HEAD advertises a length of 1000 while its GET writes 10 bytes, flushes, and then aborts the connection. Setting `ContentLength` before writing and returning early for HEAD keeps the two requests consistent up to the cut. Calling `context.Abort()` instead of simply ending the response matters. Otherwise the framework may complain about the short body or finish it cleanly, and the client would never see a dropped connection.

I expose the URL as a `Cut` property built from `Server`, with a doc comment describing its behaviour. The download code probably needs changes too so that it detects the shortfall, and that code still needs a look. A test should fetch `Cut` and pin down two things: the operation reports an error, and no file is left under `Root` that looks like a complete download.